The handler lookup in the expression analysis code stores its search result in a throwaway local and wraps an argument in redundant parentheses, which makes a simple cache fill read as more than it is. Tidy it without changing which handler is picked or cached.

Today, when _expressionHandlerMap has no entry for expressionType, the code filters _customExpressionHandlers to keys assignable from the type, orders them with a BestHandler comparer, takes FirstOrDefault into a local named handler, and only then assigns its Value to both the map entry and mappedHandler. The local exists only for that one read, and the extra parentheses around expressionType in the BestHandler constructor add nothing. I plan to fold the whole query into the chained assignment.

Behaviour must stay the same. The default pair from FirstOrDefault still yields a null Value, that null is still cached, and the null check that throws NotSupportedException still runs afterwards. The same inlining of a single-use local suits similar spots elsewhere, such as the process lookup that assigns ppProcess directly. A test should show that the most specific assignable handler is returned, and that an unregistered type throws on every call, including after its null has been cached.